The 0.40 m tolerance used to decide whether a rope end counts as tied to a post is written as a bare literal in many places across the zipline code. These copies can drift apart, and a rope would then count as tied in one check but not in another. The tolerance should have a single definition that every check uses.

In this file, two places decide whether a rope belongs to a post. Both call `rope.Path.HasEnd(point, 0.40f)`. One collects ropes whose end was near a post's old position into `s_moved`. The other collects ropes ending at the current point into `result`. Other parts of the code make the same decision with their own literal 0.4: the `ZiplineAnchor.FindAt` lookups for a rope's far end during a ride, the squared-distance source check, and `movedTolerance`. One comment already says the source check is meant to use "the same 0.4 m tolerance" as the post lookup in Observe. Nothing in the code enforces that, so editing one copy would quietly make ropes and posts disagree.

I'll point every one of these sites at a shared `ZiplineRope.EndTolerance`, keeping the value at 0.4 so behaviour does not change. I prefer a constant on the rope type to a local in each file, because matching rope ends is the rope's concern. A test should check that a rope end 0.39 m from a post still matches and one 0.41 m away does not, through both the move-collection path and the lookup path.